The invite-friend reward cap of 100 and the 5-diamond invite reward are typed as bare numbers in the friend panel and in other menus. If the reward changes, every copy has to be found and edited by hand. A missed copy leaves the UI showing one value while the game uses another. Each value should be defined once so the UI stays consistent with it.

In FriendPanel, the invite button checks `invitedFriends.Count < 100` to decide whether to show the zeny icon and the "+5" label. A separate branch checks `>= 100` to fall back to the plain "INVITE" text. FriendsMenu repeats the 100 for clamping the count and building the "(n/100)" label. DayCompletedRewardMenu repeats the 5 in its invite-reward message and also hardcodes 5 for the three-star reward. No single place owns these numbers.

I'll point all of these at shared constants on GameState. It already holds `Instance.me`, so every menu can reach it. I'm keeping the comparisons exactly as they are, `<` in one branch and `>=` in the other, so the boundary at the cap behaves the same. I also have to check that the code that actually grants diamonds uses the same constants, or the UI could drift from the real reward. A test should confirm the button label and the icon switch at exactly the cap, and that the "+N" text matches the reward constant.